The REST client quietly misbehaves in several ways. A DELETE drops the credentials it is given, so a protected resource cannot be deleted. A PUT with an XML body is not sent as serialized XML. When a response breaks off partway, the failure is swallowed and the caller gets what looks like an empty answer. Callers then mistake a broken call for "nothing there". I want authenticated DELETEs and XML PUTs to work, and a cut-off answer to surface as an error. Tests against the local listener should pin all three down.

The test class runs an HttpListener that records each request as a tuple of method, path, content type and body, then answers with fixed content, with "/catch" getting an XML catch. Nothing records the Authorization header, and every path gets a complete answer. So none of the three faults can show up: credentials on DELETE, XML on PUT, and a response that stops early.

On the client side, the DELETE branch calls WebRequestExecute with null where the credentials belong, so anything the caller passes is dropped. In WebRequestExecute, headers and credentials are set only after the request stream is opened and written for POST and PUT. That is probably too late for HttpWebRequest to accept them. I'll move both up next to Accept and ContentType, and dispose the request stream. The UploadData switch has no XML case, so an XML body falls to the default, which does `body as string`. For a Catch object that yields null rather than serialized XML. I'll add an XML case that serializes with XmlSerializer for the body's runtime type.

RestResponse catches every exception while reading and keeps only the message in a local, then returns itself. A truncated body therefore looks like a successful empty response. It should rethrow. Once it does, ApiParser's blanket catch in GetAPIItem would still hide it, so I'll narrow that to a WebException carrying 404. Only "not found" should mean the item is gone. UpdateEmptyFishAreas then needs its own catch so an unreachable server returns false without touching stored areas. That has its own test elsewhere.

For credentials I'll keep the normal challenge flow rather than building the Authorization header by hand. Any "/secure" path without an Authorization header gets a 401 with a Basic WWW-Authenticate challenge. The client, with Credentials set, should retry with the header. The listener records before answering, so both attempts land in the list, and Last is the retry. The test asserts that it is a DELETE whose Authorization equals "Basic " plus base64 of UTF-8 "piet:geheim". Those plain ASCII credentials avoid any encoding difference.

For the cut-off answer, "/cut" sets ContentLength64 to 100, writes the four test bytes and aborts the response. The client expects more than it gets, so reading should fail. The test asserts ThrowsAny<IOException> on a DELETE to "cut" with a JSON client. ThrowsAny allows a derived exception type, since I am not certain which one the framework raises there. The point is only that it throws instead of returning an empty response.

The XML test sends a PUT of a Catch with name "Baars" and count 2. It deserializes the recorded body and checks method, name and count, which shows real XML went over the wire. The existing assertions stay as they are, and the tuple type and Last property widen to carry the Authorization field.